In the MultiStandard averaging branch of CalibData, the local holding the indexed dVx entries is named dVxlist. That name probably clashes with, or is easily confused with, another list in the same method. It should have a distinct name so the method builds cleanly and reads unambiguously.

The MultiStandard branch sums VCal, OC and VRef into dataAvgMS. It then projects dataMS.DVxValues.dVx into index/value pairs under the name dVxlist. On the first record (number == 0) it sizes dataAvgMS.DVxValues.dVx, adds each entry by index, and throws NotImplementedException. The name dVxlist is generic, and C# rejects a local that reuses a name from an enclosing scope. Another branch of the same averaging method probably declares its own dVxlist, so I still need to check the whole method for a conflict. Either way, the MultiStandard list should say which table it belongs to.

I am renaming the variable to dVxlistMS, which matches the dataMS/dataAvgMS naming. I am not moving the other declaration, because renaming the local here is the smallest change. The loop has to use the new name. Behaviour does not change: the indexing, the sizing on the first record and the throw stay exactly as they are. A build of the method is the main check, and an existing test of the other branch's averaging should still pass.